The game cannot start as an ordinary desktop Windows Forms program or under an automated test run. The folder it computes for its pictures, sounds and level files comes out wrong there, so the bitmaps, the default level file and the autosave file are not found. The file names it builds also mix separators with the root. Startup, level loading and sound should work the same on the desktop as on the device, so the game can be driven end to end by tests without the device or emulator.

Today every resource path in BobiGame is the computed RootPath followed by a backslash-separated literal such as Graph\bobi-l1.bmp, Levels\LastSave.txt or Sound\gold.wav. RootPath is built from Assembly.GetExecutingAssembly().GetName().CodeBase. The build folder \BobiApp\bin\Debug and the exe name are stripped from it, a backslash is appended, the directory is taken, any \source\ segment is collapsed, and Path.DirectorySeparatorChar is added at the end. On the device CodeBase is a plain file path, so this works.

On the desktop framework CodeBase is probably a file: URI rather than a plain path. Then the Replace calls do not match the way they are meant to, and Path.GetDirectoryName hands back something that is not a usable folder. Every bitmap load, the DefaultLevelFile read and the LastSaveFile check follow from that one value, so the game fails at its first image. Assembly.Location gives the plain filesystem path the existing string surgery expects. Switching to it keeps all the Replace and GetDirectoryName logic untouched, instead of parsing a URI or adding a second way of finding the root. I leave the backslash patterns inside RootPath as they are, because they describe the Windows build layout.

For the relative parts I use forward slashes: Graph/..., Sound/..., Levels/.... Windows accepts them in file APIs, so nothing changes on a Windows host. The names then also hold together where only the forward slash separates, which fits the DirectorySeparatorChar already appended to RootPath. Building each path with Path.Combine is the other way to do it. But every call site is a plain concatenation onto RootPath, and keeping that shape makes the change a straight rewrite of each literal, easy to check. The cost is that every literal must be converted, or one stray backslash becomes part of a file name on a host that does not treat it as a separator. So I go through all the sprite cases in the object-to-bitmap switch, the two static file fields, and the five sound cases in the event player. The form also needs the same fix: the veldevex picture in the constructor and the InitialDirectory of the open and save dialogs.

Sound is the other device-only piece. The event player still calls Helpers.PlaySound with the same signature and flags, so I give Helpers a desktop version that plays the file with System.Media.SoundPlayer. It calls Play when SND_ASYNC is set and PlaySync otherwise, and ignores hmod. Since every call ORs in SND_ASYNC, playback is always asynchronous, and SND_NOSTOP has no effect there.

One layout difference shows up as well. On the desktop, Show does not trigger the resize that lays out the picture the way it does on the device. So the constructor calls MainPage_Resize once by hand, after Show and before the autosave prompt.

A test should pin the whole startup path. With statics reset and no autosave present, a fresh MainPage should show "Уровень: 1" in the status bar and load the icon and both top menus. It should have groupBoxGame centred at 240 by 192 with its tiles created and the picture docked to the right edge and status bar. Bobi should start at (10, 21). That proves RootPath, the level file and the bitmaps all resolve. A harness that holds keys, ticks DoGame, clicks menu items and answers modal boxes lets later tests cover saving, loading and sounds. It should delete LastSaveFile after each run so runs do not leak into one another.